A player who signs up fresh on a phone where the one-time reset has already run has no version saved on their user record yet. When the leaderboard loads for them, the version check on the current user breaks the load, so other players' scores never appear. The leaderboard should still load normally for them, listing the other players.

In UserManager, after GetLeaderboardPosition returns, the code decides whether to add the player's own row by reading ParseUser.CurrentUser["version"].ToString() and comparing it to "1.0.3". A brand-new sign-up on a phone whose reset has already run probably never had "version" written. Indexing a missing key, or calling ToString on nothing, then throws inside the coroutine, and the leaderboard never fills. I'll route that comparison through a GetVersion helper that tolerates a missing field instead of indexing the user directly. A missing version must still count as "not 1.0.3", so that such a player gets no row of their own rather than being treated as current. Other places that read "version" directly probably need the same check.

The existing test covers a player saved on "1.0.2". That player gets no row and, with nobody else on the board, sees LEADERBOARD ERROR. I'll keep that case and rename the test to match. I'll then start again with facebook "9", a new user with no version, against data holding player 1 on the current version, using the same prefs. After waiting, the rows should be exactly "PLAYER 1". That pins down both that the load no longer breaks and that the versionless player adds no row of their own.